The scenes built from code only wire a click on world objects and buttons. The pointer entering or leaving does nothing, so buildings and bins do not highlight under the mouse and menu buttons play no hover sound. Hover feedback should behave as it does in the designed scenes.

Today `AlHacerClic` creates an `EventTrigger.Entry` hard-coded to `PointerClick`, adds a persistent listener to it, and always calls `AddComponent<EventTrigger>()`. So only clicks can be wired. A second call on the same object would also add a second `EventTrigger` instead of reusing the one already there. For hover I need PointerEnter and PointerExit entries on the same area that already carries the click. In the city these call `HighlightSprite`/`NormalSprite`, or the bin's own methods for `Basureros`. In the menu, PointerEnter calls `PlayMouseOver`.

I'll generalise the helper into `AlEvento`, which takes the `EventTriggerType`, and keep `AlHacerClic` as a thin wrapper so existing callers are untouched. It has to fetch an existing `EventTrigger` before adding one, so that several entries share a single component. `GetComponent` returning a destroyed object isn't a concern at build time, so `??` is fine here.

The test player's `Encima` needs to send pointer enter and exit through `ExecuteEvents` so that the hover behaviour can be exercised. A test should check that hovering an area highlights it and that leaving restores it.